Reading a 32-bit bus word whose top bit is 1 fails today: a binary string such as 10000000000000000000000000000101 should be read as the two's-complement value -2147483643, but the conversion does not produce it. Hardware words regularly carry the sign bit, so this conversion needs to work. Strings of 32 digits or fewer should keep their current values, and longer strings should still overflow.

The conversion loop walks the digit string s from index 0 up to k. It asserts that each character is '0' or '1', and adds the digit times Math.Pow(2, k - i - 1) into result inside a checked addition. The weight is turned into an int through Microsoft.AsmL._GLOBAL_.ToInteger. For a 32-character word the first weight is 2^31, which is one past int.MaxValue, so that conversion probably fails or gives a wrong value. Either way the top bit never adds its two's-complement weight.

I want the weight of bit 31 to be -2^31. My plan is to convert the double weight with a checked cast to uint, which holds 2^31 but overflows at 2^32, and then reinterpret it unchecked as int. Weights below 2^31 stay unchanged. 2^31 becomes int.MinValue. Anything wider still throws, so no silent wrapping. The outer checked addition stays. Because the most significant digit is read first, result goes to -2^31 and the lower bits only add positive amounts, so it cannot overflow. A test should run the existing program on 10000000000000000000000000000101, expect exit code 0 and output "data = -2147483643". The existing test that rejects a digit other than 0 and 1 should keep passing.